The expense service lets operators create expenses and change or reset the company's base expense configuration whenever their per-company access grants add or edit rights. It does this even when the installation is not permitted to edit expenses at all. In that state an operator can still save new expenses and alter or reset the configuration. When expense editing is not allowed, creating new expenses and changing or resetting the base configuration should be refused with the existing permission messages. The read-only state of the installation must actually be enforced on the write paths.

Today the save path for an expense loads the current row when an id is given. For a new expense it checks only `access.Add`. For an existing one it checks `current.CanEdit`. The configuration update and the configuration reset each check only `access.Edit` before locking the `zenvitor_expense_configuration` row. None of these paths looks at `CanEditExpenses`, the service-wide flag that says whether expense editing is allowed. So an operator with add or edit rights can write even when editing should be closed. The fix is to combine that flag with the per-operator grant at each of these entry points. For creation the condition becomes `CanEditExpenses && access.Add`. For configuration update and reset, either the flag being false or `!access.Edit` rejects the call.

I am keeping the existing `ExpenseAccessException` messages. To the user this looks like any other permission refusal, and a separate exception type would need new handling wherever the exceptions are caught. I am not adding the flag to the edit-existing branch, because that branch relies on `current.CanEdit`. That value probably already reflects the same flag when rows are read through `ReadOwn`, but I need to confirm that. If it doesn't, editing existing expenses would still get through. The order of checks stays the same. The version conflict check still runs first for existing ids, and the configuration checks still run before the `FOR UPDATE` read, so refused calls don't take the row lock.

Tests should cover three cases with `CanEditExpenses` false and full add and edit access. Creating an expense must throw the access exception and insert nothing. Updating the configuration must throw. Resetting it must throw. With the flag true, the earlier behaviour must be unchanged. I also want one test that edits an existing expense while the flag is false, to pin down what `CanEdit` yields.